When I clear the goods table, the changed-goods table or the photo table from the menu, the app resets the shipment counter instead of the counter that belongs to the cleared table. The counter for the cleared table stays stale while the shipment counter is wrongly zeroed. Each clear should reset only its own table's counter.

Each table-clearing handler deletes all rows of one table, then sets a counter in GlobalVars, then shows a toast. The ZasilkaZbozi handler, the ZasilkaZboziZmeneno handler and the ZasilkaFoto handler (which deletes through DatabazeFoto) all set GlobalVars.MaxIdZasilka to 0. That is probably a copy-paste from the shipment-table handler. The result is that after clearing goods or photos, the shipment max id drops to zero while the shipments are still there, and the cleared table's own max id keeps its old value. I fix it by pointing each handler at its own counter: MaxIdZbozi, MaxIdZboziZmeneno and MaxIdZasilkaFoto.

I still need to confirm that these three fields exist in GlobalVars and check how they are used. I want to know whether they drive new ids or downloads, so I understand what a stale value did. A test should clear each of these tables and then assert two things: the matching counter is 0, and MaxIdZasilka keeps its previous value.